The Mittsukubi trait never converts a plain single-target attack into an attack on every enemy, even when its roll succeeds. Only Random-target damage skills qualify today. It should apply to any enemy-targeted damage skill that isn't already All, including Single ones like こうげき, so the trait does what players expect.

Right now CanActivateMittsukubi requires the skill to target SkillTargetTeam.Enemy, to have a TargetRule other than All and other than Single, and to carry a Damage effect. The character also can't be confused. Excluding Single leaves essentially only Random-target skills, so a character like クモ娘 using こうげき against several enemies never gets the "相手全体攻撃になった" outcome. I'm dropping the Single exclusion and keeping the All check, because converting an All skill changes nothing. The team, damage and confusion conditions stay exactly as they are. I'm also updating the doc comment to say "Single or Random".

Other edge cases need a look. If the enemy side has a single unit, the All conversion should just hit that one, which is probably harmless. If any downstream code assumes Mittsukubi only sees Random skills, it should be checked. A test should play turns with a single-target こうげき against two enemies until a command with ForceAllEnemyTargets appears. It should then assert the log line and that the command's SkillID is こうげき.